Setting a trigger channel axis's IndicatorTextColor to anything other than a solid colour brush crashes chart rendering with an invalid cast. This happens with a gradient, for example. The trigger indicator and the axis indicator glyph should accept any brush for their outline and symbol, so users can style indicators freely without the chart throwing while it draws.

When TriggerChannelAxis.IndicatorTextColor is set, the current trigger indicator code casts it to SolidColorBrush. It then copies A, R, G and B into a new Color and wraps that in a new SolidColorBrush stored in _contrastColorBrush. That brush feeds _iconBorderPen and the symbol. The cast is the cause: any other Brush subclass throws during rendering. The copying also adds nothing, because it reproduces the same colour. I can take the brush as it is, widen _contrastColorBrush to Brush, and pass it straight to the Pen, which accepts any Brush. I prefer this to falling back to black for non-solid brushes, because that would silently ignore what the user asked for.

The other indicator drawing routine has the same cast on axis.IndicatorTextColor for penColor, so it needs the same widening. Its Brushes.Black default for null still fits a Brush variable. Any other use of _contrastColorBrush that expects a SolidColorBrush, such as reading .Color, still needs a look. A test should render both indicators with a LinearGradientBrush and confirm nothing throws. A solid brush should still give the same colour, and a null colour should keep the existing paths.